The tutorial talk tied to the battle's start-moving moment never shows. The opening battle jumps from "We are in position." straight to "Fire!" without "The enemy fleet! Battle stations." That talk should appear once at the start of every battle. The battle should then hold, with no step played, until the player taps through, so the tutorial runs in the intended order.

Right now the start-moving teach event is raised at the end of the battle's init, immediately after the GUI load request is issued. At that moment the battle has only just been set up. Whatever listens for that event is probably not hooked up yet, so the event is lost and its talk never appears. Raising it inside the GUI-loaded callback would still tie it to loading rather than to play. It could also fire while the battle is paused or no longer in the PLAYING state. I'd rather raise it from the update loop, after the paused and state check, the first time the battle actually runs. A `_mStartMovingRaised` flag, reset in init next to `_mFirstFireRaised`, makes it fire once per battle and again if the battle is entered anew.

I raise it before `_mStepTime` advances and before `UpdateShipsAndMissiles`. A pause triggered by the talk can then stop steps from the next frame on. I still need to confirm that no step can play in that same frame. The tutorial test should expect the new talk as the third of five. When that talk shows, it should run 120 frames and assert that `PlayedStepCount` stays 0 and that the talk view still shows "Battle stations.".